Some comments in the institution tests start with labels such as "N17:", "N2:" and "N3:". These look like item numbers from some outside checklist. A reader of the code can't look them up, so they only add noise. The comments should describe the behaviour plainly and read on their own, and nothing about the tests should change.

In this test file a few comments carry short tags before the text. One is the summary of the dealer-chat test, which starts "N17:". Two are inline comments in the instruction test, one about the instruction list view model holding the received instruction and one about View History. Those start "N2:" and "N3:". Nothing in the code defines these numbers, so they point at nothing a maintainer can follow. The prose after each tag already says what the assertion checks.

I'll only drop the tag prefixes. Where a sentence then begins mid-phrase, I'll capitalise its first word, as in "The dealer chats…" and "That view model…". The wording and line wrapping stay as they are otherwise, and no statements change. Other files have similar tags that need the same cleanup, and I still need to check them. No test change is needed. The suite should build and behave exactly as before.